In the schedule page's day cells, the overflow count beside the three lane bars is wrong when an empty spacer row takes one of the three visible slots. Lanes that get no bar then go uncounted. The count should match exactly the real lanes that are not drawn as bars.

A cell draws the first three entries of `lanes` as bars. Null entries are empty spacers that keep a multi-day bar on the same row across cells. The overflow list is then built as `lanes.OfType<ScheduleLane>().Skip(3)`. That drops the nulls first and skips three real lanes. If a spacer sits in one of the three drawn slots, fewer than three real lanes actually get a bar. Skipping three real lanes then hides one that was never shown. For example, with A, spacer, B, C, D, the cell draws A, a gap and B, but the count shows only D and misses C.

The fix is to reverse the order. I skip three slots to match the `Take(3)` used for drawing, then drop the nulls. Spacers past the third slot still add nothing to the count. The tooltip is meant to list every lane, so only the comment and this count change. A test should check three cases: a spacer inside the first three slots, spacers only after them, and a tail made only of spacers, which should give no overflow text.